The asset-change event args in SeldaLor are an internal class named AssetsChangedEventArgs2 that hands out AssetsInfo2 items. The event interface already promises AssetsChangedEventArgs, so Windows Runtime consumers cannot get a usable public type. The args class should be public as AssetsChangedEventArgs, return AssetsInfo, and carry the component metadata the runtime needs.

Right now the class is internal sealed partial AssetsChangedEventArgs2. Its internal constructor takes an IEnumerable<AssetsInfo2> and an int event type, and throws ArgumentNullException when assets is null. GetAssetElementAt returns AssetsInfo2 and gives null for an index outside 0 to count minus one. The payment manager interface declares add_AssetsChanged with EventHandler<SeldaLor.AssetsChangedEventArgs>. That name and the AssetsInfo2 element type do not line up with the public AssetsInfo model. I am renaming the class to AssetsChangedEventArgs, making it public and switching the element type to AssetsInfo, while keeping the constructor internal so only the library creates instances. Adding a public alias and keeping the "2" class would leave two competing types.

The class implements IAssetsChangedEventArgsClass, so I am declaring that interface next to it. I give it Version(16777216), ExclusiveTo(typeof(AssetsChangedEventArgs)) and a fixed Guid, the same pattern the other model classes get. Callers that build the args or cast the list, such as the ICollection<AssetsInfo2> clear in the authentication code, have to move to AssetsInfo. Any remaining "2" references probably still need a look. A test should check that null assets throws, that an out-of-range index (3 with three assets) returns null, and that a subscriber receives the public args type.